When a FIDO2 key's PIN answer is sent after the server-side controller has gone away, the sign-in does not come back to the credentials view with a readable error. Users should land back on the sign-in with an error message, and the end-to-end tests should cover this case as well as the normal success path.

Today the FIDO2 login handler only turns an ErrorMessageException into a back-to-login error, and in that catch it also sets fido2Task.Canceled. If the controller has been disposed by the time the PIN answer goes out, the server probably answers with a precondition-failed response. That surfaces as HttpPreconditionFailedException, which the handler does not catch, so the user is not sent back to the credentials view with a message. I want a separate catch for that exception that sets _backToLoginError from DisplayMessages.OnBoardingFailedError, because the exception's own text is not meant for display. I am also dropping the Canceled assignment from the ErrorMessageException branch. Whether anything else depends on that flag still needs a look.

For the test, I turn Fido2KeyAsksForItsPinAndSignsIn into a theory with a controllerAnswers flag. When it is true, the test follows the existing path and expects "connected". When it is false, the test disposes client.Hosts after reaching "mfaFido2Pin", sends the PIN, and expects "credentials" with a non-null viewData.login.externalErrorMessage. The environment variable restore in finally stays shared by both cases.